The protobuf serializer code for party and guild packets refers to `Def.EDefencePartyType` and `Def.EGuildMemberGrade` members that are not the names the `Def` enums define. Names such as DPT_DEFENCE or EGMG_VICE_MASTER probably do not resolve, so this code likely does not build. Each serializer file also uses its own set of names, so the same wire number points at different grades in different places. The write and read paths should use the real enum members. Each value must keep its current wire number, 0 to 2 for party type and 0 to 4 for grade, so that packets exchanged with the server still agree.

Two members are serialized here. For `eDefencePartyType`, the writer puts field header 1 as a Variant and switches on the value to write 0, 1 or 2. For `eGuildMemberGrade`, it uses field header 3 and writes 0 through 4. The reader maps those numbers back in a matching switch. Any number outside the switch goes to `ThrowEnumException` on read, and the writer's default branch handles anything unmatched. The switches themselves are sound. The problem is the member names they use: DPT_DEFENCE, DPT_OFFENCE and DPT_DUNGEON, and EGMG_NOVICE through EGMG_MASTER.

Those names do not match `Def`. The sibling serializers use other names for the same enums, such as DPT_ATTACK, EGMG_TRAINEE, GMG_SENIOR and MemberGrade_Kicked, and those sets disagree with each other. EGMG_MASTER sits at 4 in this file but at 1 in another serializer. So the names are not just stale; they also carry contradictory meanings. The actual members are eNone, ePVP and eGuild for party type, and eNone, eCommoner, eElder, eCoowner and eOwner for grade. I will make the switch arms use these names, and I will assign them in declaration order to the wire numbers already written here.

I considered keeping the old positions and reading meaning into the old names, for example putting eOwner wherever "MASTER" appeared. The old names conflict across files, though, so there is no consistent meaning to keep. The wire number is the contract with the server. Ordering by the enum's own sequence gives a clear rule that every serializer can follow identically: eNone is 0 and eOwner is 4. It also keeps a default-zero field decoding to eNone, which is the natural empty value.

Several details need care. The read and write switches in this file must stay exact inverses of each other. The default and `ThrowEnumException` paths should stay as they are, so unknown numbers still fail loudly. The other serializers that touch these enums need the same mapping. That includes the BS_PVP_FRIENDLY_MATCH_REQ reader, whose initial default should become eNone, and the if-chain form of the grade reader. The `EGBState` writer has the same naming problem and should move to eNone, eChallenge, eProcessing, eComplete, eFail, eCompleteEnd and eFailEnd in order. Any remaining files that mention the old member names still need a search, and I should confirm that the `Def` declaration order really is the order I am assuming.

A test should serialize every member of both enums and read it back unchanged. It should check the exact integers on the wire: eNone, ePVP and eGuild as 0, 1 and 2, and grades as 0 through 4. It should confirm that a number just past the range, 3 for party type or 5 for grade, raises the enum exception. Ideally the same wire bytes should decode to the same member through every serializer that handles these enums.